The drive lock/unlock history in Form10 records the wrong drive. When a drive is locked or unlocked, the entry added to ListView2 takes its drive column from TextBox1 instead of the drive the user actually selected, so the log is unreliable. Each entry should show the selected drive.

In Form10, both the lock and the unlock paths add a row to ListView2. Each row has the Label2 text, the type "Drive", a drive value, the status "Locked" or "Unlocked", and Date.Today. The drive value comes from TextBox1.Text. The drive the user chooses is probably held in ComboBox1, so the log can show a stale or empty value instead of the drive that was acted on. The fix is to read ComboBox1.Text in both places, item5 for lock and item6 for unlock.

I'm keeping ComboBox1.Text rather than SelectedItem, because Text also covers a typed-in value and behaves the same as the old TextBox1.Text call. It's still worth checking whether TextBox1 is used anywhere else for the drive, in case other code has the same problem. A test should lock and then unlock a chosen drive and confirm that both ListView2 rows show that ComboBox1 value in the third column.